Each time this fragment's view is created, one more listener for express-context updates stays attached and is never released. Over time, one express-context change makes the shopping lists reload several times and keeps dead views alive. It should reload once and stop once the view is destroyed.

Right now the view-creation code subscribes to ExpressService.Instance.OnExpressContextUpdated with an inline lambda that calls LoadShoppingLists. The lambda is anonymous, so nothing can ever unsubscribe it, and the existing comment already admits the leak. Because ExpressService is a singleton instance, it probably outlives the fragment's views. Each recreation stacks another handler, and the old ones keep the fragment and its previous views reachable. Those old handlers also fire LoadShoppingLists against stale state.

The fix is to turn the lambda into a named method, ExpressService_OnExpressContextUpdated(bool), so the same delegate can be detached. OnDestroyView already detaches ShoppingListView_ItemClick, and I mirror that there, so the subscription follows the view's lifetime and not the fragment's. The enabled argument stays unused, as it was before. A test should recreate the view several times, raise the event once, and check that the lists load exactly once. After OnDestroyView, raising the event should not load them at all.